Cosmetic asset keys are typed out as literal strings in several features. Examples are the burnt-skin key and the astronaut suit and helmet names. A typo or a rename in one place would quietly stop a skin from matching. Some local names also mislead the reader: "faced", "basis", "more" and "filter" say nothing about what they hold. The keys should live in one shared place and the names should say what they mean. Behaviour must not change.

Right now the painting code takes the sash material from PainSash.MaterialFrom and calls it "faced". It reads "_Texture2" into "basis" and "_Texture3" into "more". If either is null it returns. Otherwise it layers them onto channels 3 and 4 as the char and the embers, then records the material in painted. The names hide the meaning: the material is the sash, the first texture is the char, the second is the embers. I'll rename them to sash, charTexture and embers. The null checks, the channel numbers and the float arguments stay exactly as they are. IsBurnt compares against ModCosmetics.IndexOf("burntskin") with a hard-coded key, and the astronaut check compares against "Fit_Astronaut" and "Hat_26_Astronaut" literals in the same way.

I'll point these at named keys on ModCosmetics: BurntSkinKey, AstronautFit and AstronautHat. Every caller then shares one spelling, and I won't need a separate constants class, because ModCosmetics already owns IndexOf. The constants need values identical to the old literals, and that is the main thing to verify. I still need to look for other places that spell "burntskin" by hand. The skin >= 0 guard stays so that an index of -1 never matches. A test should confirm that IsBurnt is true only for the burnt-skin index, and that painting still skips materials that are missing either texture.